The Deskew button sits in the controls panel at a position far below the other image buttons. On an ordinary window it lands outside the visible area, so users cannot find or click it, and skewed scans stay crooked. The button should sit on the scan page with the other page actions, fully visible inside the main form. It must straighten both black-and-white TIFF pages and greyscale PNG pages.

Right now Deskew is added to controlspanel next to FullSize, FitImage, CutImage and the zoom controls. Its location is (4, 670) and its TabIndex is 35. No other button near it is that far down, so on a normal-sized form the button is probably clipped off the panel. It still exists and PerformClick still fires Deskew_Click. That is likely why the older test could pass while users could not reach the button. I'll move it into ScanPage.Controls beside SaveToDisk, AddDoc and SaveBatch, which is where page-level actions already live. I'll set its location to (373, 249) and TabIndex to 108. I'm not just moving it higher inside controlspanel because that panel is packed with the view and zoom buttons. I still need to check that the new spot does not overlap DocTreeView or the other ScanPage buttons.

The test should check that the button is Visible and that its screen rectangle falls inside the form's ClientRectangle, so the layout fix is actually pinned down. It should also import two pages, the bilevel TIFF and an 8-bit greyscale PNG like ImageMagick produces. For each page it should confirm the line tilt is between 25 and 40 before the click and between -3 and 3 after it. Other changes probably handle the greyscale path in the deskew code and are worth a look.